DFLabelInspector and DFProgressBarInspector each carry their own identical copy of the "answer my own key first, otherwise defer to the control's properties" logic for ScriptGet, ScriptIsSet and ScriptTryGet. That fallback should be written once in DFControlInspector, so subclasses don't repeat it and can't drift apart.

Today each subclass hides DFControlInspector's ScriptGet, ScriptIsSet and ScriptTryGet with `new` methods. Each calls its own `Own(key_)`, which returns a `Func<object>` or null. If the delegate is non-null, it is invoked (or counted as set). Otherwise the call falls through to `base`. The label and progress bar bodies are word-for-word the same, so every new control inspector would copy them again. I'll add protected overloads on DFControlInspector that take the already-resolved delegate plus the key. Each subclass then keeps its public `new` signature but becomes a one-line forward.

Keeping `Own` in the subclasses, instead of moving it to a virtual method, leaves the existing `new`-hiding shape untouched. The fallback must call the base class's own single-key overloads, not the subclass's hidden ones, and inside the base class that is what happens. Tests should check three cases per inspector. A subclass key returns the delegate's value and counts as set. A control key still reaches the base lookup. An unknown key behaves as it did before.